In the file search window, once a walk list has been printed, running a second search in the same window (for example with No Output checked) ends in an error instead of finding the records again. Users expect to run several searches one after another without closing the window. The second search should work like the first, and the walk-list test should show that it does by running a No Output search after the walk list.

In FileSearch, the search reuses the search-result file oIvSeaxxx if it is already set and creates a new XUseFile on IVSEA000 only when the field is null. Then, unless Reprint is checked, it zaps that file. As the program runs under XAPP, the walk list closes the search file it prints and opens its own. That leaves oIvSeaxxx holding an object that is not null but no longer open. The next search skips creating a file and calls Zap on the closed one, which is probably where the error comes from. The fix is to treat a closed file like a missing one: keep oIvSeaxxx only if it is non-null and Used, and otherwise open IVSEA000 again. I prefer this to making the walk list leave the file open, because the search then recovers no matter who closed the file. Reprint still reads the existing IVSEA000 contents after the reopen, because Zap runs only when Reprint is off.

The test has to copy the XAPP path by setting Zip.GLOlISXSHARP to true before the walk list runs, and reset it in finally so later tests are not affected. After the walk-list assertions, it checks No Output through the checkbox dispatch and captures message boxes through GuiTestHooks.AutoAnswer. It then calls PBSearch again and asserts that exactly one message appears. If the count is wrong, the joined texts go into the failure message so the cause is visible.